Two UI glitches need fixing. After returning to Settings from the privacy WebView, toggling Settings off and on again leaves its window inactive instead of showing it. In the tutorial, pressing the tutorial window shifts its strip, changing the window's top offset. Settings should reappear reliably, and the tutorial layout should stay put.

In the Settings flow, the WebView opens the privacy page, and OnDoneButtonClicked brings Settings back to the top. A toggle via UIManager.Instance.ToggleWindow<Settings>() closes it, and a second toggle should bring it back with its gameObject active. Right now it probably does not. The likely cause is that the manager's idea of whether Settings is open falls out of step with the GameObject's real active state after the WebView round trip, so the second toggle acts on the wrong state. I'd rather make toggling follow the window's actual state than patch the WebView close path on its own. Other callers could hit the same mismatch.

For the tutorial, pressing it in phase 1 seems to change its RectTransform offsetMax, probably from a layout or animation adjustment that runs on each press. The tests should cover both cases. The Settings window must be active after two toggles. The tutorial's offsetMax must be the same before and after the press, and the tutorial must still close on a win.